The fade-to-black script's Start and Update methods are hard to read. Each branch compares a boolean against a local variable that is always true. It also declares scratch locals up front that are used only once, casts mesRend to Renderer when it is already one, and casts Color values back to Color. Anyone reading or tweaking the fade has to wade through this noise to see that the code only sets the material's alpha. Please tidy these two methods so the intent is obvious. Behaviour must stay exactly the same: the same alpha snap on start and the same per-frame fade in each direction.

Start and Update in FadeBlack both set up a local FadeInSet that is always true and test isFadein == FadeInSet or isActive == FadeInSet. That is the same as testing the boolean directly. Each branch then copies matAlpha into a separate float (mAlpha or mAlpha2) and reads material.color into a Color declared ahead of the branches. It writes the alpha and assigns the colour back, casting mesRend to Renderer and the Color to UnityEngine.Color along the way. None of these steps changes behaviour. I want to remove them so the real logic shows: snap matAlpha to 1 or 0 in Start, then step it by Time.deltaTime * fadeSpeed in Update.

I'll test the booleans directly and declare a single Color newColor inside each branch. I'll assign newColor.a from matAlpha and drop the intermediate float copy. I'll also drop the Renderer cast, assuming mesRend is declared as a Renderer or a subclass; I need to check the field declaration, because if it is typed more loosely the cast has to stay. The copy, modify, write-back pattern on material.color must remain, because Color is a struct and assigning .a on the property directly would not compile. I'm keeping the four branches separate rather than merging them into a helper, which keeps the change purely cosmetic. The comment about fadeSpeed 0.7 and scaled time stays where it is.

Edge cases don't shift. matAlpha is still not clamped, so values past 0 or 1 behave as before. Nothing else in the file or project needs to change, since no public signature moves. A test should pin down four things: the alpha after Start for both isFadein values, one Update step in each direction, and no change in alpha while isActive is false.